Moving or renaming a structure that has no model attached currently fails, because the code assumes every structure has a model ID. Structures without a model should go through the same path-update flow as the rest, with only their model-path handling adapted, and not crash.

Right now the service reads `structure.ModelId.Value` unconditionally and passes it to `ModelRetrievalAPI.GetModelPathByModelId` to get the old model path. When `ModelId` is null, that throws before any of the later logic runs, so structures without a model can't be processed at all. The new model path is generated from `structureManagerBC.GenerateStructureFolderPath` with `FolderType.ModelFiles` and doesn't depend on the model ID.

I'll compute `newModelPath` first. If `ModelId` has a value, I use the retrieved path as before. If not, I fall back to `newModelPath`, so old and new are equal. I prefer that to a null or empty old path, because those would probably break the later validation and copy code. I still need to check that the copy step treats equal paths as a no-op. A test should cover a structure with a null `ModelId` and confirm that no exception is thrown and no model copy is attempted. A second test should confirm that structures with a model still get their stored path.